The Deserialize overrides in the network response classes call their dictionary parameter `familyList`. It is really the top-level reply dictionary of any response, not a family list, and that misleads anyone reading or writing these parsers. Rename the parameter to something neutral across the response classes without changing how any field is parsed.

In this response's Deserialize override, the parameter `familyList` is a Dictionary<string, System.Object> holding the whole reply. Every field read goes through aParam against it: code as an eCode enum, Ap, GemFree and GemPaid as uint, ApAt as a string, and Notices as an optional list of cNoticeParam. Nothing about the data is a family list. The name looks like it was carried from one class into the other overrides, so the same misleading name appears across the response classes. I'm renaming it to `dict`, which says what the value is and matches the Dictionary type.

Every use inside the method body has to change with the signature, and I'll update the same parameter in the other response classes together so they stay consistent. Where a `<param name=...>` doc comment names the parameter, it has to follow as well. The rename is local to each method. Callers pass the argument by position, and C# binds overrides by signature, not parameter name. Named-argument calls would break, so I should search for any `familyList:` usage. Keys, read order and optional flags stay exactly as they are. Existing deserialization tests should pass unchanged, and the build confirms no reference to the old name remains.